The PhishSaver option does not persist. If a user switches it on and clicks OK, it shows as off again the next time the Options dialog opens, and it ends up off after a restart. The saved choice should survive reopening the dialog and restarting the add-in.

When the options form becomes visible, it reads the "PhishSaver" value with GetSetting and sets chkPhishSaver to match. Right after that Try block, though, it forces chkPhishSaver to Unchecked, so the saved value is always thrown away. The comment above that block admits this. The add-in startup also sets GlobalVariables.PhishSaver = False and is marked "JUST FOR DEBUGGING". Between the two, the feature can never stay on. The fix is to delete the unconditional reset on the form and the debug override at startup, and to keep the GetSetting read as it is rather than adding any new persistence mechanism.

One edge case is an empty or missing setting. The existing Try/Catch already handles a conversion failure there by showing a message, and I leave that behaviour unchanged. The test should turn PhishSaver on, click OK, restart, reopen Options and assert that the box is still checked. Then it should confirm that links to domains outside the whitelist are still removed.